The catalog editor loses or mishandles work in a few ways. If an entry's identifier is typed over with text that is not a GUID, saving does not stop with a clear warning the way it does for other required fields. When closing with unsaved changes and answering Yes to save, the editor closes even if that save stops at a validation check, and the changes are lost. Saving with no category group selected may also fail. The editor should warn, keep the changes and stay open.

The validation routine checks required fields one by one. Each failure shows the "ScenarioDesigner.Warning.RequiredField" message with the field's label, focuses the control and returns false. Nothing checks that txtWrapperID holds a GUID, so a bad identifier gets past validation and probably fails later. I will add the same kind of check: try to build a Guid from the text and treat a FormatException as invalid. Then I will warn with the RequiredField message and lblWrapperID, focus the box and return false. Reusing that message keeps the check in line with its neighbours, and I add no new resource string.

In the closing handler, the Yes branch calls uiCommandMgr_CommandClick with mnuSaveCatalog and then lets the form close. When the save stops at a check, CurrentCatalogHasChanged stays true. So setting e.Cancel to that flag after the call keeps the form open exactly when the save did not finish. That is simpler than changing the command handler to return a result. When filling the entry, casting cbxCategoryGroup.SelectedValue to int throws if nothing is selected, so I set CategoryGroupID only when the value is not null. The open handler also sets CurrentCatalogFilePath after LoadCatalogFile. I drop that line, and I need to confirm that LoadCatalogFile records the path itself once it loads the file.

The tests should pin down two cases. First, Save with "not-a-guid" as the identifier writes no file and leaves CurrentCatalogHasChanged true. Second, closing with changes, answering Yes while the French title is empty, leaves the editor visible with the typed text kept. Message boxes have to be answered automatically.